The visibility code in the Lorlerio.Inheritable sprite components keeps its hide-or-show decision in a local named only `flag`. That says nothing about what it means and makes the hiding rules slow to read. The local should state that it means "this sprite should be hidden now", and behaviour must not change.

In this file's else branch, the local is set true when `base.LastOwner.IsFalling` or `base.LastOwner.IsDodgeRolling` is true. It is then compared against `currentlyHidden`, so `sprite_instance.renderer.enabled` is toggled only when the state actually changes. The name `flag` hides the fact that true means "hide". A reader has to work back through the condition to see whether `!flag` in the else-if means show or hide. The banner component has the same pattern with a much longer negated expression that also includes `IsFoyer`, so `flag` is even less helpful there. I'm renaming both to `shouldHide` so they match.

This is purely a rename. I'm not pulling the condition into a helper method or property, because the two components' rules differ on purpose. This one has no hub or spinfall check, and the banner honours `visibleDuringRoll`. A shared helper would blur that difference. Other components with the same local are probably worth checking for consistency.

No logic changes, so the existing behaviour should hold. The sprite hides once on falling or rolling and reappears once when both conditions clear.